The obsolete pair-app-user handler refers to enum members that no longer line up with the shared domain enums. It uses Patient and User for the app user type, a Scheduling category to look up the M1CREATION motive, and a Specialist type for teleconsultations created from M1 appointments. Other handlers use their own, different spellings and values. The handler should use the canonical enum members so that it builds against the domain model. Pairing should branch correctly by patient or staff, find the M1CREATION motive, and create teleconsultations of the same type the rescheduling logic expects.

Right now the handler resolves the identifier type through appUserIdentifierTypesRepository. It branches on AppUserType.Patient versus AppUserType.User to call PairPatientAsync or PairUserAsync. Only for patients does it go on to AssociateAppointmentsCreatedInM1ToPatient. That method fetches the motive with MotiveCategory.Scheduling and the code "M1CREATION", and it returns early if the motive is missing. It then creates each Teleconsultation with TeleconsultationType.Specialist. The shared enums use upper-case canonical names such as PATIENT_CUSTOM, PATIENT_ID, SCHEDULED, CANCELLED and FINISHED_CONSULTATION, so these mixed-case references probably no longer resolve.

The two enum-value cases are more than a rename. The V2 pairing handler looks up the same "M1CREATION" motive under MotiveCategory.Specialty, while this handler uses Scheduling. The V2 handler creates its teleconsultations as WaitingRoom, while this one uses Specialist. I don't want to pick one of those existing names. The motive's category should be M1CREATION, which matches the code it is stored under. The teleconsultation type should be SCHEDULED, because the reschedule path refuses anything whose Type is not SCHEDULED. A teleconsultation created here with any other type would not be reschedulable, which is the wrong outcome for something built from a scheduled M1 appointment. The AppUserType comparisons become PATIENT and USER. The check that limits appointment linking to patients keeps the same meaning under the new name.

The V2 handler, the common identifier lookup and the rescheduling service need the same treatment. I still need to look over the rest of the project for stale references. A test should pin down three things. A patient identifier type leads to PairPatientAsync and appointment linking, and a user type leads to PairUserAsync without linking. The motive lookup uses the M1CREATION category, and the method logs nothing if that motive is missing. A teleconsultation created from an M1 appointment has type SCHEDULED and passes the reschedule type check.